When a gem is picked at random from the list of possible moves, the last entry in `m_PossibleMoves` can never be chosen, and with only one move the pick is still fine. Every possible move should have an equal chance of being picked, so the choice is truly random.

The code picks `_FromTo` by indexing `m_Field.m_PossibleMoves` with `UnityEngine.Random.Range(0, Count - 1)`. The integer overload of Unity's `Random.Range` excludes its upper bound, so the last element is never reached. With a single move the range becomes (0, 0), which Unity returns as 0, so nothing crashes. The result is only a bias: whenever there is more than one move, the final candidate is always skipped. The fallback branch already passes `m_Field.Rows()` and `m_Field.Collums()` as exclusive upper bounds, which confirms the intended convention.

The fix is to pass `Count` as the upper bound, so the result covers 0 through Count − 1. The count is checked to be above zero before this, so an empty list never gets indexed. The clamping of `i` and `j` afterward doesn't change. A test should check that, over many draws, every index including the last one gets selected.